Several town tests fake a finger on a building. They reach into GameMain through reflection and call its plant-touch menu directly. That skips the map's real touch path, so balloon hit-testing, the touch guard, and routing a raided building's touch to its raid are never checked. Each test file also carries its own copy of the fake. The town tests should instead put a real touch on the screen point of a building or of its balloon, through one shared helper. After a move or placement, going back to the HUD should leave the town taking normal touches again.

Today TimerTests has its own Touch. It waits ten frames for the touch guard to run out, writes GameMain's private touchAssetDrawPos by reflection, and invokes the private OpenPlantTouchMenu with the map position. The tutorial tests have a similar TouchPlant that passes the plant's center map position. The unit tests already have a real Touch. That one waits until GameMain exists, the timer download is done, no menu UI holds the touch and the game mode is normal. It then converts the cell to a screen point through the main camera and sends it with Host.Commands.Touch. The two reflection versions call straight into the branch the test wants, so the game's choice between balloon, raid and window is never exercised.

I will lift the real-finger version into the shared World base as a protected Touch(x, y, balloon), so there is one implementation. The reflection copies and the unit-test copy go away. The wait also needs MapDef.assetTouchTimer == 0, because the old TimerTests version had to wait out that guard and a real touch inside it would be dropped. When balloon is true, the helper finds the PlantData at that map position and asserts that its blnGobj is active. It aims at the balloon's local position raised by half of MapDef.BALLOON_HIT_HEIGHT, so the finger lands inside the balloon's hit area and not on its edge. I prefer this over keeping reflection with a "balloon" flag, because the point is to make the game decide what the touch hits.

Each call site then has to say what a player would actually press. Collecting at the office, completing a build, a warehouse set or update, and the house's collect start are balloon touches. The stock plant's finished upgrade is different. OpenPlantTouchMenu_PushBalloon has no stock plant case, so its balloon takes no touch and the test presses the building itself. I'll note that in a comment so nobody "fixes" it back to a balloon touch.

Real routing brings out two more things. First, the house at 150,138 may come from the server as raided, and a raided building's touch goes to its raid, not its window. The two tests that open that house's window therefore need server data with an empty asset_battleinfo_getall next to the empty mission_ver_check. I'll wrap both in a small NoRaid() helper. Second, in the test where a second upgrade is refused, the office's collection is already done and its balloon shows. I collect it with a balloon touch first. A finger on the office probably meets the balloon rather than opening the upgrade window. The tutorial's move step does the same: it touches the office's balloon, then the building, then uses its move button.

One game-side fix goes with this. After a move or placement, MenuCommon.OpenHUDMenu only set the revolver state. MapDef.gameUImode was probably left outside map mode, so later real touches on the town were not handled normally. I'll set gameUImode back to UIMODE_MAP there. Returning to the HUD is where move and placement end, so that is the natural place to restore the mode.

The tests should pin down the server posts made through the real touch path: assetcollect_gettime, assetcollect_start, warehouse_set, warehouse_update and resource_stock_update. They should also check the XP, level and cnd changes these bring. The helper's own assertion that the balloon is active catches a test that aims at a balloon that isn't shown. The raid-free data keeps the window tests from being sent to a raid.